Two test classes each carry a private copy of the same helper. It binds a loopback listener on port 0, reads the port it got, and stops the listener. One lives in the RadioDj tests and one in the telemetry tests' LoopbackServer. Tests that need an unused local port should share one definition so the two copies cannot drift apart.

Today RadioDjTests has its own ClosedPort, and the telemetry tests have LoopbackServer.FreePort. Both start a TcpListener on IPAddress.Loopback with port 0, take the port from LocalEndpoint, and stop the listener. The logic is the same with different names. The telemetry test even reaches into LoopbackServer just to get a port for a URL nothing listens on. Both uses want "a port that nothing listens on right now," so I'll move one definition into TestSupport, which is already the shared home for things like AnswerMessageBoxes. I won't keep it on LoopbackServer, because that would make the RadioDj tests depend on a telemetry fixture.

The catch is the same everywhere: the port is free only at the moment of the call, and another process could take it later. The doc comment should say this plainly, not promise more. With the helper gone, RadioDjTests loses its System.Net and System.Net.Sockets usings, and the telemetry tests lose System.Net.Sockets. I still need to check whether each file uses anything else from those namespaces. The existing tests are the real check: StoppedServer_PickerShowsItsOwnMessage and TelemetryFailureDoesNotReachTheCaller should behave as before.